When saving settings fails partway through writing (for example, the serializer throws), the open settings file handle is not released until garbage collection. A later save attempt, or the fallback read, can then find the file locked. Saving should always release the file, whether it succeeds or fails.

Right now the settings save builds an XmlSerializer, opens a FileStream on Helper.SettingsFile with FileMode.Create, serializes `this`, and then calls Close. Close only runs on the success path. If Serialize throws, the handle leaks until the finalizer runs. Meanwhile the file is truncated and partial, and the next save or read may hit a lock. That lock is probably what brings the write-error message back even though shownWriteError is reset. Wrapping the stream in a using block disposes it on both paths. This is cleaner than adding a try/finally around Close, and the surrounding exception handling stays as it is.

The truncation on failure is left alone, since getSettings already falls back to the backup. The alerts save has the same close-only-on-success pattern with BinaryFormatter, so I'll apply the same using there. A test should force Serialize to throw and then confirm the file can be reopened for writing right away.